The gacha reward test carries its own copy of the screen-test scaffolding: starting the app, capturing the console, running frames until a condition holds, filtering the log for errors, and tearing down. The other screen tests already share a common helper for this, so the gacha test drifts from them and repeats boilerplate. Its error check also flags lines where the start could not supply an object or field, which the shared check ignores. I want the gacha test on the shared helper, with the shared error check flagging those missing-object and missing-field lines for every screen test, and no loss in what it reports.

Today ADrawsRewardsReachTheResultList builds its own start: it copies the start data, calls Launcher.Setup with "Empty", runs a frame, resets SVO and initialises the icon sprite pool. It swaps Console.Out for a StringWriter inside a try/finally around the whole gacha flow, and it has a private RunUntil that runs frames until a predicate holds, giving up after 600. At the end it destroys the SQManager's parent object and runs one more frame. The data-load test in OutGame does the same things in its own way. ScreenRun already provides Start, Open, RunUntil, Errors, KeepLog and Finish, so the gacha test is the odd one out.

The main reason not to swap in ScreenRun.Errors right away is that the two filters differ. The gacha test treats three kinds of line as errors: lines starting with "Exception:", lines containing ": no object at ", and lines containing ": no field at ". The last two report a part the start could not give, and they are what catches a screen quietly missing data. ScreenRun.Errors only looks for "Exception:". So I'll widen Errors to match all three and update its summary to say so. Every screen test then gets that check, which is the point; a test that now fails on one of those lines was already hiding a gap. One small difference stays. The gacha filter dropped an exception when any of the next four lines mentioned KendamaCrypt and grouped by the line plus the one after it. The shared filter drops an entry only when it contains "KendamaCrypt.DecryptKey" and deduplicates the joined four-line text. That is probably close enough for the post's expected end, and I'll check it on the gacha run.

The test also registered a text master containing only ITEM_ICON_COUNT ("x{0}"). ScreenRun.Start probably goes through ServerAnswer.Setup, which registers text_mast_VOs with the currency names. If both sides register that master, one probably replaces the other. So I'll move the ITEM_ICON_COUNT row into ServerAnswer.Setup next to the coin names, drop the gacha test's own text master, and keep its game_const master as it is. Any other test that reads item icon counts gets the row too, which does no harm.

With that done, the gacha test takes data from ScreenRun.Start and opens the gacha with ScreenRun.Open(SQManager.SQ.GACHA) instead of calling LoadAsync inside the try block. Every wait goes through ScreenRun.RunUntil, and errors come from ScreenRun.Errors. Open presumably begins the log capture that Errors later restores, so the try/finally goes away. I need to confirm Errors restores the console even when an assertion fails partway. I also need to confirm Start still does the SVO.SetDefault and pool init this screen needed, or icon sprites will fail. The test keeps unloading GACHA_RENDITION and GACHA itself, then hands teardown to ScreenRun.Finish(data), replacing the Destroy and frame. After that the test no longer needs the System and System.IO usings, and its private RunUntil is gone.

The OutGame data-load test moves the same way. It uses Start in place of its own Launcher.Setup, ServerAnswer.Setup and DataPath lines, and KeepLog before calling LoadAsync for DATA_LOAD directly, since it loads that scene itself rather than through Open. Its error text comes from Errors. The other tests that use ScreenRun still need a look to confirm they pass once Errors flags missing objects and fields.

The tests should still show that each reward count reaches the result list with no errors, that the result is open in INPUT_WAIT_LOOP, and that the data-load test still reaches the "No connection" dialog with progress 27. Running the gacha cases one after another should show Finish leaves only one start behind.